The file-date comparer stores its "does this file exist" checks in locals named b1 and b2, which say nothing about what they hold. The same cryptic short names appear elsewhere in the project. These locals should get descriptive names so the comparison logic reads clearly, and behaviour must not change.

The comparer casts both arguments to strings and checks each path for null and for File.Exists. If both are missing, it returns 0. If only the second is missing, it returns -1. If only the first is missing, it returns 1. Otherwise it compares GetLastWriteTimeUtc for the two paths. The results of the existence checks go into b1 and b2. With names that short, the three early returns are hard to check against the comment above them, which says missing paths sort after existing ones. I am renaming them exists1 and exists2 so each condition reads as plain English.

This is a rename only, kept in the same style as the other renames going on nearby, such as sw2 to totalWatch and ss to labelText. I am not changing the ordering, the null handling or the use of UTC times. I considered whether the unstable order among missing files should be fixed at the same time, and I am keeping it out of a naming cleanup. Any existing test of the comparer's ordering should pass unchanged: existing files sort by write time, and missing or null paths compare equal and come after them.